The DeleteKeySubtree helper in Brabenia.TimeCard.Core names its parameter tIMECARD_KEY. That oddly cased name suggests it only accepts the TimeCard key constant, but it works on any registry path. It should have a clear, general name so callers and readers understand what it takes.

DeleteKeySubtree opens HKEY_LOCAL_MACHINE in the default view. It splits the given path at the last backslash, opens the parent part for writing, and calls DeleteSubKeyTree on the last segment. The parameter is called tIMECARD_KEY, which reads like a miscased copy of the TIMECARD_KEY constant used elsewhere in the class. It implies the method is tied to that key, but nothing in the body depends on it. I'll rename it to keyPath, which says what the method actually expects: a backslash-separated path under LocalMachine. The matching helper in eAU_Agent gets the same rename, and so do the similarly miscased wOrkingProfile locals in the TcEntity helper, so the naming stays consistent.

This is purely a rename. The body keeps the same Substring and LastIndexOf logic, so behaviour does not change. That includes what happens when the path has no backslash or the parent key is missing; the rename leaves both cases as they are. Callers probably pass the argument positionally, but any that use the named argument tIMECARD_KEY would break at compile time, so I still need to search for them. No new test is needed beyond confirming that the project builds.